The message write page trusts that the forum id, thread id and message id in the request belong together. It checks rights and freeze state against the forum id given, but then works on whatever thread and message the other ids name, even in another forum. The edit form also fills in a message's text before anyone checks whether the user may edit that message. A missing forum or thread makes the page throw instead of answering. The page should treat ids that do not fit together as a wrong id, and show or accept an edit only from someone entitled to it.

Right now the form path loads the forum with `GetForum(id)` and reads `forum.IsFreezed` at once, so an unknown forum id throws. Later it builds a `CForumUserPermission` from `forum.ForumID` for the moderator check. It reads the thread starter with `ReadThreadOfMessage(-1, threadid)` and never asks whether that thread lies in forum `id`. In edit mode it reads `msgid` and writes its body into `EDITOR_TEXT` with no permission check at all. On post, `CanEdit` gets its total from `GetThread(threadid).TotalPost`, which throws when the thread does not exist. Nothing checks that the message is in that thread or that the thread is in `forumid`. So rights are judged against one forum while the data comes from somewhere else.

In the form path I build the permission object from `id` first, straight after fetching the forum, and return if `WebResponse.Ended`. Per its constructor's behaviour, a missing forum or permission profile ends the page with ERR21, so the freeze check no longer touches a null forum. I reuse that same object for the moderator check instead of building a second one. Next I load the thread through `CThreadManager(Domain, id)` and send ERR1000 when it is null or its `ForumID` differs from `id`. I keep that thread object. In edit mode it supplies `TotalPost` to `CanEdit`, and a message whose `ThreadID` differs from the thread's gets `SendNoAccess` before anything is rendered. I could have checked only the message's forum, but the thread is what links a message to a forum, and the thread check also covers the freeze test. A null message still falls through to the existing handling.

The post path gets the same thread check right after its permission object, with ERR1000 on a mismatch. The edit check then uses the loaded thread's `TotalPost` and also refuses a message from another thread. A null `msg` still goes to `CanEdit` as before, so that path keeps its current outcome. The same pairing problem exists elsewhere. The show page needs a thread and starter check. Each action command (delete, freeze, sticky and so on) needs to confirm the message's thread lies in `fid`. The status actions need a moderator check on the forum. The thread-delete manager code resets `LastActiveThread` unconditionally, and that probably wants a look too.

Tests should cover these cases. A thread id from another forum gets ERR1000 on both the form and the post. An unknown thread id gets ERR1000 rather than an exception. An unknown forum id ends with ERR21. An edit form for a message the user may not edit shows no body and gets no-access, and so does a message from a different thread. A legitimate edit still loads and saves. A frozen thread still gives ERR69 to non-moderators.